Sending a command over a connection can hang or return at the wrong time. If the device sends part of a reply and never finishes it, the call waits forever. If the device closes or resets the link, the call still waits out the full timeout instead of returning at once. With several connections open, one connection's reply or send can release another's wait. A failed connect also leaves a socket behind. Every send should end on a complete reply, a closed or failed link, or the timeout, and each connection should affect only its own waits.

In ConnectionObj, sendCommand sends with BeginSend and waits on sendDone. It then resets receiveDone, arms TimerRx for timeoutRx, starts BeginReceive, and waits for ReceiveCallback to finish. Both sendDone and receiveDone are static, so every ConnectionObj shares them. sendDone is never reset, which means that after the first send on any connection, later sends no longer wait for their own SendCallback. A receiveDone.Set from one connection can also end another connection's wait.

ReceiveCallback has several exits that never release the waiter. As soon as any bytes arrive, it stops TimerRx. A peer that sends "<Partial>" and then goes quiet has therefore disarmed the only thing that would end the wait, and sendCommand blocks forever. When the read returns zero bytes because the peer closed, the callback just returns, so the caller sits until the timer fires. An exception, such as a reset, is only printed. SendCallback also swallows its exception without setting sendDone. Finally, after a complete message the callback falls through to another BeginReceive. That leaves a receive pending that can take the bytes meant for the next command's own BeginReceive.

I will make both events instance fields, so each connection waits only on its own signals. I considered keeping them static and adding some per-connection check, but that would be clumsy for something that is naturally per-object. I will reset sendDone before each BeginSend, just as receiveDone is already reset before receiving.

For the timer, I want it to stop only when a reply is complete. In that case I stop TimerRx, set receiveDone, and return without posting another receive. A partial reply then leaves the timer running, and the timeout probably hands back whatever has been gathered, which matches the intent of the existing "silent peer" comment. I still need to confirm that EndTimeoutRx sets receiveDone and that sendCommand returns the accumulated text. A zero-byte read sets receiveDone and returns. The catch in ReceiveCallback sets receiveDone, and the catch in SendCallback sets sendDone, so a reset or failed send ends the wait instead of hanging. One edge case is the zero-byte and error paths, which leave TimerRx armed. When it fires later it probably sets receiveDone again, but the reset before the next receive covers that.

I will also wrap socket.Connect in a try and close the socket on a SocketException before rethrowing. The caller still sees the failure, but no half-made socket is left behind. The class summary and the comment near the timer need to describe the new ways a send can end.

Tests should build a loopback listener and run sendCommand on a task with an outer bound. A peer that does nothing should give an empty reply only after the timeout. A peer that writes "<Partial>" without a terminator should give exactly that text, also after the timeout. A peer that closes should give an empty reply quickly, and a peer that resets with a zero linger should also return quickly. Connecting the same object again elsewhere should not attach the close handler twice.